When the user switches to a different commodity in the order UI, the limit-order panel keeps working with the previously selected commodity. It should follow the newly selected commodity so that limit orders are built for the right instrument, the same way the rest of the UI does.

Right now the constructor creates _mPnlLimitOrder and _mPnlNormalOrder and subscribes to their events: SelectOrderChangeHandle for the limit panel and the position-order handler for the normal panel. It also caches their price-update delegates in _mPnlNormAct and _mPnlLimitAct. Nothing forwards a commodity change from this form to the limit panel, so that panel probably stays bound to the _mItem it was given at construction. The simplest fix is to subscribe the panel's own handler to this form's SelectedCommodityChanged event right after it is created, alongside the other wiring. That is better than having the form reach into the panel on every change, because it matches the existing event-based pattern.

This also means the limit panel needs a public SelectCommodityChange method whose signature matches the event. SelectedCommodityChanged probably has to be declared or raised on this form too, and both of those still need a look. Because the panel is created in the constructor, I should check that nothing recreates it later and leaves a stale subscription behind, and whether the form should unsubscribe when it closes. A test should change the selected commodity and then check that the limit panel reflects the new commodity, including its immediate price.